In the third phase of the hint animation, every star's fade-out is timed by the first star's clock. Stars that start at different times vanish together instead of on their own schedules. Each star should fade on its own timer, across all levels that share this animation.

In Level01's phase-three branch, each star's position already comes from its own timeOfAnimationHint3[ii]. The alpha, though, subtracts (timeOfAnimationHint3[0] - 5) / 2 from alphaZvezdiceZaHint[ii]. Every star therefore loses alpha on star 0's clock, at 0.5 per second after the 5 s mark, and the result is clamped at 0. A star that entered phase three later than star 0 fades too early. If star 0's timer is not in step, others may not fade at all. The index is almost certainly a slip, since the sine and cosine lines use ii.

The fix is to index the alpha by ii and reword the comment so it says each star fades on its own timer. The clamp, rate and 5 s offset stay as they are. The other levels with the same hint code (Level02, 03, 06, 07, 09, 13, 15, 16, 17, 18 and probably more) get the same one-index change. A test should start two stars at staggered times. At a given moment, each alpha should equal its base minus (its own elapsed time minus 5) / 2, floored at 0.